The host tests can start a level only if the level-select screen is showing its first page. After one level is played and the player goes back to the menu, the screen stays on the page it was on, so a second level started in the same test opens from the wrong page and the wrong tile gets tapped. I want to start any level at any time, whatever page is showing. I also want the first ten mini-games each played in both Easy and Normal, checking that a wrong answer costs two seconds and a right one scores, without every test repeating that setup.

Right now StartLevel taps the play button and then taps RightBtn id / 4 times, counting from page zero. That count only holds when the pages sit at their first position. The new level tests open the Easy level and then its Normal twin, id + 20, from the menu in the same test, so they need navigation that does not depend on where the screen was left.

The pages move by shifting the "Levels" object sideways, 1080 per page, so I can read the current page from its localPosition.x: negate it, divide by 1080 and round. Rounding covers a position that is not exactly on a page boundary. From that page I tap RightBtn while the page is below id / 4 and LeftBtn while it is above, using the same waits as before. This is simpler than trying to reset the scroll back to page zero first, and it keeps the final tap on Page{id/4+1}/Level{id+1} as it is.

Since every mini-game test checks the same thing, I am putting a shared routine on the base class. It first calls UpdateLevelData(i, 0) for levels 0 to 39, probably so that every level can be opened. Then, for the Easy id and the Normal id, it starts the level and checks gameMode and that isPlaying is false. It runs the caller's wrong answer and checks that play has begun, that curLevelTime lies between 57.9 and 58, that the HUD reads "-2Sec" and that the score is 0. After a short wait it runs the right answer, expects a score of 1, and leaves through MenuBtn. That exit is the case that needs the page fix.

Some games, such as the sun-shine line, need the test to wait for a moment in time. For those I need a helper that steps frames of 0.01 up to 1000 times and then asserts the condition, so a timeout fails clearly instead of hanging. Tapping a component found by its logic needs its path from the root, and items with two scrolling texts need whichever one sits at y near 0. A test of the page fix should start level 2, return to the menu, then start level 22 and check which game mode opened.